The connection retry loop keeps initializing with the ECR serial number it read when it started, so a serial number updated meanwhile is ignored until the next call. Also, finishing an expense voucher (gider pusulası) should start from an explicit "no state" ECR value, not an implicit default.

In `reconnect`, `EcrSerialNo` is copied into a local `EcrSerialNo_` before the `while` loop. Every `InposExt.Initialize` retry then reuses that copy. If the serial number changes while the loop is retrying, the retries still target the old device. Reading `EcrSerialNo` directly on each call, still upper-cased and passed with the same IP, port and timeout, means every attempt uses the current value. A null serial throws at `ToUpper()` either way, so that edge case does not change. I am leaving the loop condition and error counting as they are.

In `GiderPusulasiSonlandir`, `ecrState` starts as `new InposEcrState()`. That is a zero or default value, and it is unclear whether it matches a real ECR state. Starting from `InposEcrState.Null` states plainly that no state has been read yet. Any later checks against `ecrState` still need a look, to confirm none of them depend on the old default. A test should show that updating `EcrSerialNo` between retries changes the serial passed to `Initialize`.